Several end-to-end tests attach a photo from the album and then wait until the "uploads" table has any rows at all before tapping "Cập nhật". If the store already holds uploads from an earlier step or from seeded data, that wait passes at once. The test then moves on before the new photo has reached the server, which can make the test flaky or let it pass without exercising the upload. Each wait should confirm that this attachment actually produced a new upload.

In three tests, the attach step taps "Đính kèm tập tin" or "Đính kèm ảnh chụp", then "Album", and waits on app.Until with the condition app.Server.Store.Rows("uploads").Count > 0. That condition only says some upload exists somewhere in the store. It does not say the one just triggered arrived. If earlier steps in the same test or fixture data already put a row in "uploads", the wait returns immediately. Phone.Settle and the "Cập nhật" tap then race the actual upload. The later assertions on qlxd_phananh, qlxd_kiemtra or State(101) could then fail intermittently, or pass against an older file.

The fix is to take a baseline: read Rows("uploads").Count into a local just before tapping the attach button, and wait until the count exceeds that baseline. I prefer this to clearing the uploads table or asserting it starts empty. Either of those would couple the tests to store setup that I would still need to check. The baseline stays correct whatever ran before. I capture it before the tap, not after, so a fast upload cannot land between the tap and the read and leave the wait stuck until it times out. The local lives in each test method, so naming it uploads in all three methods causes no clash.

I should check other tests in the project that wait on Count > 0 for uploads and give them the same treatment. The behaviour to pin down is that each album pick yields exactly one new upload before the form is submitted.